The resource loader has small readability problems. The component and character config save routines build each output line in a temporary string named `strTempo`, and the name says nothing about what it holds. `GetComponentDetailConfigs` stores its result in a local variable only to return it on the next line. I'd like these spots tidied so the code reads plainly, as part of a wider cleanup of redundant constructs. Behaviour must not change: the saved text files must be byte-for-byte the same, and lookups must return the same results, including an empty list when nothing matches.

Today `GetComponentDetailConfigs` calls `FindAll` on `componentDetailConfigData`, assigns the list to a local and returns it. The local adds nothing, so I'll return the `FindAll` result directly. `FindAll` already returns an empty list rather than null, so the comment above the method stays true.

In the two save routines, one for component config and one for character config, a string is declared before the loop. It is reset to empty at the top of each iteration, built up with tab-separated fields and added to `strList`. Its name, `strTempo`, is unclear, so I'll rename it to `row` in both. I'll keep the declaration outside the loop and the reset inside it, so the structure doesn't move. I could switch to `string.Join` or a `StringBuilder`, but that is more than a naming cleanup and makes it harder to confirm the output is unchanged. The field order stays as it is: ID, name, `componentPriority` and `componentLock` for components, and ID, name and lock for characters. The header strings stay verbatim. The component header's odd spacing and its "ComponentLayer" label are left alone, because the comment says the loader skips that header by its tab field count, and any edit could change what gets loaded.

The same cleanup is happening in other files: an `== true` comparison in the sound controller and a redundant `as` cast after `AddComponent` in the character code. Those are separate edits. A test should write both config files and compare them with files produced before the cleanup, including the header line, the tab placement and the UTF-8 encoding. It should also check that `GetComponentDetailConfigs` returns an empty, non-null list for an unknown ID.